When a player finishes a PBEM++ turn and picks Save, the game opens an ordinary file-save dialog for an SE1 scenario file, so the turn never reaches the server. Saving a PBEM++ turn should instead return to the first screen, where the PBEM++ window sends the turn to the server.

In the main window's click handling, the SaveId case always calls SaveSomething with the "*.se1" filter and the save-games folder, then tests whether the name the player gives is shorter than two characters. It does not check whether the game is a PBEM++ turn. The first screen now shows the PBEM++ window whenever ShowInitialMenu is set and EditObj.PbemGameSetup is PlayTurn, and that window uploads the turn. So the turn loop only has to hand control back. I plan to check for PbemGameSetupPhase.PlayTurn before the dialog, set ShowInitialMenu, queue command 3, 12 (probably the switch back to the first screen), set the flag, and exit. Adding a second upload path here would only repeat what the window already does.

Ordinary and hotseat games keep the file dialog, because only PlayTurn takes the new path. A test should check three things. Save during a PlayTurn game opens no dialog. It lands on the first screen with the PBEM++ window shown. Save in any other phase still asks for a file name.